Two enums in the type manager carry second names for the same values. UserLevelForRollback has Client, Administator (misspelled) and Operator alongside Any, Administrator and RollbackPermission, and LongProcedureCloseMode has AutoSetToDone alongside Close. Each level or mode therefore has two names. Code that turns these values into text or lists the members of the enum can show the wrong name or show one level twice, and readers cannot tell which name is the right one. Each value should have one name only, with nothing stored or displayed behaving differently.

The RollbackUserLevel getter starts from UserLevelForRollback.Client. It then checks the rollback flags from the widest mask to the narrowest and returns Administator or Operator, and the setter switches on those same names. The boolean property below it compares against Client. The LongProcedureClosingMode getter returns LongProcedureCloseMode.AutoSetToDone when IsLongProcedureMode is false. None of these are separate values. They are aliases declared in the enums: Client = Any, Administator = Administrator, Operator = RollbackPermission, and AutoSetToDone = Close.

Aliases with the same underlying value are the problem. When the runtime converts such a value to a name, it may pick either member, so ToString, Enum.GetName and anything built on them can produce "Client" where "Any" is meant. Enumerating the members also returns each aliased value twice. That matters for any UI that builds a list from the enum and its DisplayString attributes. The misspelled Administator also stays in use because the code refers to it.

I could keep the aliases and mark them obsolete. That still leaves the duplicate values visible to reflection, so the ambiguity stays. Removing the aliases and moving every use to the canonical name is the cleaner fix. Because each alias has the same numeric value as its target, the flag logic, the values written to the database and the getter results do not change. Only the names change. I am not touching the odd-looking Systemministator member. It has its own value and is a separate question.

The risk is anything that refers to these values by name rather than by number. Other call sites that use Client, Operator, Administator or AutoSetToDone will stop compiling, so they must be updated at the same time. The compiler finds those. Anything that stores or parses the enum as a string, such as configuration, serialized settings or text comparisons, is not caught by the compiler and still needs a search. The comment above the closing-mode getter still says AutoSetToDone and is worth a look.

Tests should fix the behaviour as it is now. With no rollback flags set, RollbackUserLevel returns Any. Setting RollbackEnabledAdministrator gives Administrator, and setting only RollbackPermission gives RollbackPermission. Each value written through the setter should read back the same, and the boolean property should be false exactly when the level is Any. When not in long-procedure mode, the closing mode returns Close. The enum values should also convert to their canonical names, and no value should appear twice when the members are enumerated.